When one of the client-side network scenario tests fails because the client output lacks "SCENARIO OK", the failure gives no useful clue about why. The failure should show the client's full output, so whoever sees it can tell what the scenario actually did without rerunning anything.

Each scenario test calls Play and gets back the server and client output as strings. It then runs Assert.Contains("SCENARIO OK", client). When that fails, xUnit shows the expected substring and a shortened view of the client string. For long logs that usually hides whatever line explains the failure. I want the whole client log in the failure message, so I am switching these checks to Assert.True(client.Contains("SCENARIO OK"), client). Assert.True's user-message overload puts the full text in the report. The server assertions look for specific lines such as "forge placed on" and "forge bolted onto". I am leaving those as Assert.Contains, since the client log is where a scenario reports what went wrong.

This applies to all three tests: crates, yard and stations. YardActionsWorkFromAClient never uses the server output, so I am discarding that part of the tuple instead of binding an unused variable. None of this changes pass or fail behaviour. It only makes failures easier to read, so no new test is needed.